The static flag on ImpactEvent that blocks item use while the hit warning is on screen is called `isppp`, a name that says nothing about what it means. Readers of the race reset and HUD button code can't tell what it guards without tracing it. The flag should be given a name that explains itself, with no change in behaviour.

ImpactEvent keeps a public static bool, `isppp`. The only hint at its purpose is a Chinese comment saying items can't be used while the impact warning shows. It is set true when a hit plays the sound and shows the red alert, and a coroutine-free Invoke of `hitOver` after `_HitShowTime` clears it and hides the alert. UIHUD's fog light and shield buttons check it before allowing use, and RaceScene resets it at race start. I'm renaming it to `isHitShowing` so every reader sees it means "the hit warning is currently displayed."

Because the field is public and static, every reference has to change together. That means the set and clear inside ImpactEvent, the reset in RaceScene, and both button guards in UIHUD. I'll still search the project for any other use, such as scripts, prefabs or reflection, though a serialized static isn't stored in scenes. Nothing about timing or logic changes. A check should confirm the two buttons are still refused during the `_HitShowTime` window and work again after `hitOver` runs.